When a house ("MA") preliminary contract has no house details attached (Designation.Maison is null), validation under the 2010 ruleset crashes. The failure surfaces as an error keyed on the rule method's name instead of a clean result. A house with no lots and no house section should validate without that spurious error.

ValidateSurface and ValidateLots both branch on Designation.TypeBien == EnumTypeLogement.MA. They then dereference Designation.Maison directly: ValidateSurface reads Copropriete in the same condition and SurfaceTerrain inside it, and ValidateLots checks the co-ownership lots. When TypeBien says house but Maison was never filled in, each throws a NullReferenceException. The validation framework apparently reports that under the calling method's name, so the user sees an odd "Validate2010" entry. The simplest fix is to add a Designation.Maison != null guard to each condition. Without house data there is nothing meaningful to check for surface or lots, so skipping those rules is the right behaviour. Inventing defaults or raising a new required-field error would be a separate product decision.

Other rules in this file that touch Designation.Maison probably need the same look, and Designation itself is assumed non-null here. A test should build a house contract, set Designation.Maison to null, run the _2010 ruleset, and assert that no key named "Validate2010" comes back.